The encoder wrappers allocate, construct, destroy and free their native objects through a catch-all class called Module1, using opaque names like dlq, dit and ddh. Nobody can tell what these calls do. Native interop should go through clearly named entry points, with behaviour unchanged.

In the H265 wrapper, newInternalH265Encoder and newH265EncoderNative get raw memory from Module1.@new sized by sizeof the target struct. The second one then runs IBaseVideoEncoder.Construct on it. On release, the inner encoder is destructed and freed with Module1.delete, and then impl itself is freed. The methods are correct. The trouble is that Module1 says nothing about its purpose, and other wrappers call it through cryptic names such as dit, dej and cxv. I will route everything through NativeMethods and give the calls descriptive names: New, Delete, VorbisEncoderConstructor and so on. Keeping a thin alias on Module1 would preserve the opaque layer, so I won't do that.

This file only needs New and Delete. Sizes, ordering (Destruct before Delete, inner encoder before impl) and the null checks must stay the same. Other wrappers use the sized Delete overload, so NativeMethods needs both overloads. I'll search for any remaining Module1 callers. A test should construct and dispose each encoder twice without crashing.